The numeric grid field misbehaves in three ways. Where the culture writes a decimal comma (de-DE, for example), a fractional increment such as 0.25 is treated as having no decimals, so a value like 2.25 does not survive being set. The spin button is drawn in the wrong spot and its clickable square sits at the field's origin rather than on the button. Starting an edit while one is already open leaves the earlier editor behind. All three should work correctly.

The increment setter works out `decimals` by splitting `value.ToString()` on '.'. That text follows the current culture, so under de-DE 0.25 comes out as "0,25". The split gives one piece, and `decimals` becomes 0. The existing comment already admits this. Anything that rounds to `decimals`, probably including Q, then loses the fraction. I could split on the culture's own decimal separator, but formatting with `CultureInfo.InvariantCulture` is simpler, and it keeps the '.' split correct everywhere. I will update the comment to match. A test should switch CurrentCulture to de-DE, build a `LevelDetectorGridItem`, set Q to 2.25, check that it reads back 2.25, and restore the culture in a finally block.

In the layout code, the ellipse's x uses `size.Height / 2 - 9` and its y uses `ownerY + 2`. Those offsets belong on the other axes: the button should sit 2 px in from the left and be centred vertically. Separately, `clickregion` is a 20x20 square at `ActualLocation`, so it does not line up with the button. I will put the square at `ownerX`, vertically centred with `size.Height / 2 - 10`, so it encloses the 18x18 ellipse. `MouseDown` tests `clickregion` first and then `reg`, so the two regions have to overlap. Its comment needs to say "around the button" instead.

`StartEdit` creates a new `NumericTextBox` every time it runs while the field is enabled and not display-only. If an edit is already open, the old box is probably left behind. Calling `FinishEdit()` first closes any open edit before a new one starts. Whether that commits the pending value is worth a look inside `FinishEdit`.